The method that saves the activated ULF license keeps redundant local variables: one duplicates the license file path and another holds the response stream only to read it once. The aliases make the code harder to follow. It should be simplified with no change in behaviour.

In the save path, `licenseFileName` is taken from `transaction.LicenseFilePath`, and then `filePath` is set to that same value. The only use of `filePath` is the error message in the catch block. Likewise, `licenseStream` is just `transaction.LicenseResponseStream`, and its only use is the following `ReadXml()` call. Neither alias adds anything, and having two names for the same path makes a reader wonder whether they can differ. I'll drop both. The catch message will use `licenseFileName` directly, and the read will go straight through `transaction.LicenseResponseStream.ReadXml()`.

Nothing else should change. The XML read still happens before the file is created, so invalid XML still returns 500 without truncating the existing license. The catch still logs through `transaction.Error` and returns `UlfLicenseCreationError` with the same wording. A test only needs to confirm that a failed save still names the license file path in the logged error, and that invalid XML still returns 500.